In getLevelData, the local variables are named aa and bb, and in GameLevelSelect.Update the current touch is named s. None of these names say what they hold, which makes the level-loading and touch-scrolling code harder to read and maintain. Give them descriptive names without changing any behaviour.

getLevelData looks up a UnityScript.Lang.Array from Level_Data. The lookup is indexed by ConstInstance.mainLevelSelectIndex for the current gameMode and then by subIndex. The method casts each element of that array to int, copies it into a new int array of the same length, and returns the copy. The source is one level's row, so I name it row, and the result is the level data, so I name it data. The method already carries the word Level, so a short name is enough. The cast, the loop bounds and the return stay exactly as they are.

GameLevelSelect.Update has the same problem: the Touch it reads from Input.GetTouch(i) is called s. I'll rename it to touch at every use. That covers the position checks against touchRect and lastPosition, the comparisons against lastFingerId, and the phase tests. Renaming locals can't change behaviour, so there is nothing new to test. I will compile and run the existing scroll and level-load paths to confirm nothing was missed.